The stocktake form's code is hard to follow because many local names say nothing or say the wrong thing. A flag named as if it meant "all articles" is actually passed as the zeroing switch for the snapshot. The document-kind code has an opaque name even though it becomes the document's Rodzaj. Split results are called temp or cm. There are also a leftover local that is never used, a second service object that duplicates one already created, and some redundant assignments and ternaries. I want this code readable and honest about what it does, with behaviour left exactly as it is.

This work is naming and tidying only, so the rule I hold myself to is that every call gets the same arguments, in the same order, as it does now. The most misleading name is in the single-article snapshot path. There `wszystkie_artykuly` is set to false and passed to `PrzygotujDaneDoMigawki` in the position the nearby comment describes as zeroing. I rename it `zerowanie` and keep its value false. The out parameter `klucze` from `SprawdzDostawyPrzedMigawka` becomes `listaArtykul`, which better describes what comes back. Neither rename touches the logic of that path.

In `WypelnijListeDok` the string `anBz` holds "N" or "Y" depending on `rbNiedR`. It picks between `CLDokumentSp` and `CLDokumentMag` and is then assigned to `dok.Rodzaj`, so `rodzaj` is the natural name. That also matches the variable name already used for the same value when a new stocktake document is created. The split array `temp` becomes `pola`. Each field index from 0 to 10 stays where it is, so parsing keeps the same layout: ticks for the date, and a comma-to-dot replacement before the decimal parse. I use `pola` for the `cm` split in the row-building helper as well.

The selection handler casts `zaznaczoneArt.Tag` to `CLArtRem` into a local called `artykul` and never uses it. I drop that line. Strictly, the cast could throw if the Tag ever held something else. Article rows are probably always built from `CLArtRem`, and the accept handler casts the same Tag that way anyway, so I don't expect anything to depend on that throw.

The accept-article handler creates `obsRem` and then a second `ZWRemanent` called `obj`. It uses only `obj`, for locking, refreshing and unlocking. I fold these into `obsRem`. The lock and unlock must then both go through the same instance, which they already do through `obj`. I still need to check whether `ZWRemanent` keeps per-instance state. It probably doesn't, since the other handlers make a fresh one each time, but that is what makes using one object equivalent.

The rest is mechanical. `sciezka` is first set to an empty string and then overwritten, so I assign it directly from `Export_SciezkaCSV`. `kolumnyZaznaczone` allocates a list that `form.LKolumnChecked` immediately replaces, so I drop the allocation. Both checks on `tabControl1.SelectedTab` end in `? true : false`, which adds nothing to a bool comparison, so I remove it. The other forms being tidied in the same pass follow the same style: readable Polish names, `Keys.Enter` and `Keys.Back` in place of raw character codes, and a fixed misspelt variable. I keep this file consistent with them and don't let the renames drift into logic.

There is no new behaviour to test. What matters is that nothing moves. The project must build with no remaining references to the old names. A quick run-through should cover several things. A single-article snapshot should still start with zeroing and differences-only off. The plus/minus document list should load for both radio settings and show the same columns. Accepting an article should lock, refresh and always unlock its row. CSV export should still write the chosen columns. Switching tabs should still show the locations button only on the partial and commission pages. A test that parses a sample eleven-field document line would pin the field order down.